The UTF8String localization helper names its cached text table with an "s_" prefix for static fields. Other classes in the project are moving to a plain underscore prefix for private fields. This helper should follow the same convention so the codebase reads consistently. Behavior must stay exactly the same.

Lan lazily fills a static dictionary called s_texts on first call. It loads the "Language" CSV through ResourceMgr.LoadCsv and splits each line at the first comma. Lines whose comma sits at index 0 or is missing are skipped, and a trailing '\r' is trimmed from the value. The method then returns the stored text, or the key itself when no row matches. Nothing here is broken. The issue is naming: the field uses an "s_" prefix, while the Singleton and Game classes are being changed to "_instance" in the same effort.

I'll rename the field to _texts in its declaration, its null check, its creation, its assignment in the parse loop, and its TryGetValue lookup. It is private, so no callers outside the class need to change. I'm deliberately leaving the parsing and lazy-load logic alone. A test of Lan, covering a known key and a missing key, should pass unchanged.